Several identifiers in the licensing code misspell "retrieve" as "Retrive". These include the shared class RetriveLicenseInfos, the public library method RetriveLicenseUpdatesFromEMS, and a private async method in LicenseAgent named RetriveV2CPAsnc, which also garbles "Async". The typos make the code harder to search and read, and they leak into the public API that callers and tests use. Spell these names correctly everywhere they appear. Behaviour must not change, and every caller must keep compiling. Callers of the public update method will then use RetrieveLicenseUpdatesFromEMS.

In this file, RetriveLicenseInfos is used as the element type of the aIds lists built in the activation path and in RetriveV2CPAsnc. It is also the out parameter type and the per-activation object in ParseSearchActivationResponseContent, which reads groupActivationId and aId from each activation node. The class itself is declared in LicenseLibraryProject.SentinelLDK with the misspelled name. The private method name RetriveV2CPAsnc has two errors: "Retrive" and "Asnc". Nothing here is a logic problem. The need is consistent, correct naming.

I rename the class to RetrieveLicenseInfos, the private method to RetrieveV2CPAsync, and the public RetriveLicenseUpdatesFromEMS to RetrieveLicenseUpdatesFromEMS. The class is shared, so the rename must reach every file that uses it. That includes this file, the SentinelLDK update code, which also gets a local variable renamed to retrieveLicenseInfosList, and the product-key parser that refers to the fully qualified type. For the public method, I update the LicenseManager tab that calls it and the test that asserts its "Internet error" result. I rename outright and do not keep an obsolete alias. The callers all live in the same solution, and a shim would keep the typo alive. Callers of RetriveV2CPAsnc elsewhere in this class still need a look so they pick up the new name. Members of the class such as aId keep their EMS field names on purpose, so I leave them unchanged. The XML parsing, the request headers and the comments about unescaped values also stay the same.

Because this is a pure rename, the compiler is the main check. The existing test should now call RetrieveLicenseUpdatesFromEMS and should still see Success false with the error "Internet error" when there is no connection. A parse test on ParseSearchActivationResponseContent could confirm that it still returns 1 and fills RetrieveLicenseInfos entries.